The patient flow tests cover reception, follow-up calls and other screens, but nothing exercises the patient insurance screen. A regression in how it searches for patients, fills in the chosen patient or saves a policy would go unnoticed. I want one end-to-end test for that screen. It should find a registered visit by MRD number, by mobile number and by whether the patient has insurance. It should pick that patient, enter a full policy, save it, and confirm that the stored record and the on-screen list both reflect what was entered, with no errors raised.

Today the `Register` helper builds one long, hard-coded insert into `t_patient`. It keeps a column list in the SQL text, a parallel `names` array and a parallel `values` array, then adds the parameters in a loop. The only knobs it offers are `doctor` and `contact`, and insurance is always written as "No". The new insurance test needs two things the helper cannot give. It needs a patient registered with insurance "Yes", and it needs rows in master tables such as `m_ins_type` and `m_ins_policy_type`, which the form probably loads into its combo boxes.

I could write another long insert statement for each master table. But three parallel lists that must stay aligned are already fragile. So I'm pulling out a small `Insert(table, ParamArray columnsAndValues)` helper where column names and values alternate. It builds the column list and the `@`-prefixed parameter list from the names and binds each value by index. `Register` then becomes a single call that reads as column/value pairs, and the master-table seeding is one line each. Column names are only ever literal strings from the tests, so concatenating them into the SQL text is fine here. The values still go through parameters.

For the mobile-number filter I need two patients with distinct, predictable contact numbers. Passing a contact to every call would be noise. Instead I derive it from the MRD: "98300" followed by `mrd.Substring(4)`, which turns "MRD-1401" into "983001401". That relies on MRDs having the "MRD-" prefix, which every MRD in this file that I have checked follows. I'm replacing the `contact` optional parameter with `insurance`, defaulting to "No", so the insurance value other callers get stays unchanged. I still need to search the file for any caller that passes `contact` by name or position, because it would break or silently pass the wrong value.

The test itself registers MRD-1401 with insurance "Yes" and MRD-1402 without, then drives the three search fields in turn. First the MRD search should show only 1401. Then typing 1402's mobile number should show only 1402. Then setting `cmb_S_have_insurance` to "Yes" should show only 1401 again. The last two steps only hold if each search field replaces the previous filter rather than combining with it, which is how I expect the form to behave. If it combines filters, these assertions will tell me. After picking 1401, the patient name field should show "Esha Paul".

Next I fill the policy fields. Insurance type, company and policy type are combo boxes I reach through `Ctl`, since they may be private. The company, "RAKSHA TPA PVT LTD", has no master row seeded, so this relies on the combo accepting free text. I set the policy number, validity, holder, amounts and claim amount, then click `btn_Add`.

The test should pin down several things. The "Record Save" message must appear. The first `t_patient_insurance` row must carry MRD-1401, the chosen insurance and policy types, and a `claim_amount` equal to 25000 as a number, which checks that the text field is converted rather than stored raw. The `lv_t_patient_insurance` list must show "POL-55". Finally `Errors` must be empty, matching the other tests in this class.